When a tree node is only partly visible, cut off by the top or bottom edge of the view, calling EnsureVisible on it should scroll it fully into view. Today the test only checks nodes that lie entirely outside the view, so a node clipped by two pixels may stay cut off.

The existing test calls EnsureVisible on the last child. It then checks that the node's PBoundsNode fits between the view's top and bottom, and that GetNodeAt finds it at its label. It never covers the partial case. Possibly EnsureVisible only scrolls when a node's bounds miss the view entirely, or only compares against one edge. In that case, a node overlapping the top or bottom edge is left clipped. I still need to read the scroll logic to be sure which.

To pin this down, I'll move VerticalValue so the first child starts 2 pixels above the view. After EnsureVisible, the view top should equal the node's top exactly. Then I'll place a middle child (index 20) so its top sits 2 pixels above the view's bottom edge. After EnsureVisible, the view should scroll by the minimum amount, leaving VerticalValue at the node's bottom minus the container height. Checking exact values, not just containment, also proves the scroll is minimal and not a recentring.